In CameraRatio, the local `fet` holds the height a 480x800 layout needs at the current screen width, but its name doesn't say so. Readers have to work out the formula to follow the aspect check and the projection scaling. Give it a clear name. Camera behaviour must stay exactly the same.

Right now `fet` is computed as width / fixed_Width * fixed_Height. That is the height the fixed layout needs at this width. If it fits within Screen.height, the projection matrix's m00 is scaled by fixed_Height / height * width / fixed_Width and m11 by fet / height. The comment already explains what the value means, but the short name forces a reader to map it back. I'm renaming it to `fittedHeight` everywhere it appears, including the comment, and leaving the arithmetic alone. The m00 expression is the same ratio written out longhand. I could fold it into fittedHeight / height, but that changes the form of the math, and this is meant as a pure rename.

Since only a local changes, nothing outside the method needs updating. This goes with similar naming cleanups elsewhere in the project. A test, if one is written, should confirm that m00 and m11 come out unchanged. For example, 1080x2400 should still give 0.75. It should also confirm that a screen shorter than fittedHeight leaves the matrix untouched.